The 4X login form should sign in when Enter is pressed in the password box, and its key handling should belong to that box only. The form has no sign-in button, so this is the only keyboard way to log in. The local IP line filled when the form opens should also become a single direct lookup, with failures left to the form's existing general error handling.

Today `txtLogin_KeyDown` is wired to both `txtuser` and `txtpass`. On Enter it suppresses the key press. From the user box it moves focus to the password box. From the password box it calls `ExecutarLoginAsync` only while `pgbLogin` is hidden. I am replacing it with `txtpass_KeyDown`, which awaits `ExecutarLoginAsync` whenever the key is Enter. The designer file has to change with it: drop the `txtuser.KeyDown` subscription and point `txtpass.KeyDown` at the new handler. A leftover reference to `txtLogin_KeyDown` would not compile. Enter in the user box then does nothing special. The progress-bar check also goes away, so I still need to look at whether `ExecutarLoginAsync` itself stops a second run while one is in progress.

In `AplicarVisual4X` the IP lookup is wrapped in a local catch for `SocketException` that logs through `ErroHelper.Registrar`. After that it copies `lblIp.Text` into `gv.GlobalVariables.g_IpLogado`. I am collapsing this into one chained assignment from `frmPrincipal.ObterEnderecoIPLocal()`, so `System.Net.Sockets` is no longer needed. A lookup failure now reaches the method's outer `catch (Exception ex)`. In that case neither `lblIp.Text` nor `g_IpLogado` is assigned, where before `g_IpLogado` took whatever the label already held. Code that reads `g_IpLogado` probably needs a look for that case.

A test should pin down that Enter in `txtpass` starts a login, and that Enter in `txtuser` no longer starts one.